The calendar class no longer compiles against the updated shared libraries. Its enum member names for parameter search types and search fields are out of date. It needs to build again and still find the open period status and look up periods by description as before.

The open-period filter resolves `_lOpenStatusID` once with `GetParamID("BAS_PERIOD_STATUS", SearchParam_Types.Fixed, 1, SortOrder)`. The code-or-description lookup switches on `eSearchField.LongDesc` to match `[PeriodName]`. The same kind of renames are being applied across the project. In the other classes, `TrueFalseErrorType` now uses True/False/Error and `eSearchField` uses ID/Code/Description. One of those classes, `clsProspect`, also calls `GetParamID` with `SearchParam_Types.NumField1`. So `Fixed` and `LongDesc` probably no longer exist, or no longer mean the same thing. I'm switching to `NumField1` and `eSearchField.Description`. An alias layer would only keep the stale names alive.

The risk is that `NumField1` should search the same column that `Fixed` did. If it doesn't, `_lOpenStatusID` stays 0 and is looked up again on every call, and the open-only filter compares against the wrong ID. I still need to check the parameter library's mapping. I'll also scan the rest of this file for other old enum members. A test should confirm that bOnlyOpen returns only open periods, and that searching by description matches on PeriodName.